Renaming a dashboard leaves part of it behind when it has been saved in encrypted form. The rename moves the dashboard's regular file and its companion JSON file, but the encrypted counterparts stay under the old name. This happens both at the root of the dashboard directory and inside a subfolder. After the rename, the dashboard under its new name is incomplete or missing its encrypted data, and stale files remain under the old name. A rename should carry every file belonging to the dashboard, encrypted or not, wherever it lives.

The rename routine in FilePersistenceService has two branches. One handles a dashboard at the root of the dashboard path from _Configuration.GetCheminDashboard(). The other handles one inside a subfolder `dossier`. Each branch builds old and new paths with PathHelper.Combiner for the main file and the JSON companion (sfileJso/nomfileJso). For each pair it takes a LockerFichier on the source, checks IsFichierExiste, and calls DeplacerFichier. Nothing touches the encrypted variants identified by ExtensionHelper.mysyenc and ExtensionHelper.mysyjsoenc. A dashboard stored encrypted is therefore not renamed at all, or only half renamed.

The fix follows the pattern already in each branch. For each branch I add two more pairs, one for the encrypted dashboard file and one for the encrypted JSON file. Each pair gets the same lock, existence check and move. The subfolder branch must include `dossier` in the Combiner call just as its existing paths do. Keeping the existence check matters because most dashboards have only the plain or only the encrypted form, and a missing file must be skipped silently rather than throw.

A loop over an array of extensions would cut the duplication. It could also replace the per-branch code with one path builder parameterised by an optional folder. That is tempting, but it would reshape working code beyond the bug. The existing code is written out explicitly per file, so I keep the new blocks in the same style. That makes the change easy to review against the neighbouring ones. A later cleanup can fold them together.

Edge cases. If the target name already exists as an encrypted file, DeplacerFichier will behave as it does for the plain files. I am not changing that, but it is probably worth a look. Each file is moved independently, so a failure partway leaves a partial rename, as the existing code already can. LockerFichier is created with `false` as for the others. I assume that means the same non-exclusive or non-waiting mode, and it probably needs checking. I should also check whether delete and copy/duplicate operations in the same service have the same blind spot for the encrypted extensions. They likely should be kept consistent.

Tests should create dashboards in encrypted form only, plain form only, and both, at the root and inside a subfolder. After renaming, every existing file should appear under the new name in the right directory and none under the old name. Renaming when no encrypted files exist must not fail.